Every shared-memory helper used by the tests (GPU 3D, GPU controller, VRAM, Landara) exposes its own names for the same few operations: selecting the index, sending the request, resetting, and subscribing to changes. Callers such as the GPU 3D view model therefore bind to engine-specific names, some of them misleading. These helpers should share one uniform contract so callers treat them alike and the names match what happens.

Right now Gpu3dTestViewModel2 forwards to engine-specific members. SetProgress passes the adapter index through engine.SetProgress. The progress handlers go through AddProgressHandler and RemoveProgressHandler. Starting a run sends the counters through engine.Configure(BuildCounters()). The stop path clears isRunning and then calls engine.RunAsync() before awaiting the process exit. That last name describes the opposite of what the step is for, which is letting go of the engine state while waiting for the process to exit. GpuTestController, the VRAM test and the Landara test each use their own set of names for the same operations (SetGpuIndex, WriteTestStatus, CurrentIteration, Configure, WriteConfig, CliArgs, Reset, ResetRun, and so on). The shared base channel is moving to a common contract built around an index, a first (request) value, a second (response) value, reset, and a changed event. This view model should call that vocabulary instead: SetIndex, SetFirstValue, ResetValues, AddChangedHandler and RemoveChangedHandler.

I'm keeping the view model's public method names unchanged so its own callers are unaffected, and only retargeting what they forward to. The ordering constraint still applies: SetProgress has to run before the run starts, because BuildCounters reads adapterInfo and throws if it is null. The stop path keeps clearing isRunning before the reset, so the sensor callback does not call Stop while this method waits for the exit. The engine class probably needs to implement the new member names, and that still needs a check. A test should confirm that each wrapper reaches the matching engine member, that the handlers are added and removed on the same event, and that the reset happens before the process wait.